The Orientation enum and similar app-specific types (search types, some models and messages) belong to the TelmeZo app but sit in the shared TotalPlatformCommon library. They should be owned by TelmeZo so the common library stops carrying app concerns. Every call site, including this Android control, must keep compiling.

This control aliases `Orientation` to `TotalPlatformCommon.Shared.Enumerations.Orientation` to avoid a clash with Android's own orientation type. It also imports `TotalPlatformCommon.Shared.Extensions`. Once the enum lives in the `TelmeZo.Enumerations` namespace, the alias has to point there. The alias stays rather than fully qualifying each use, because the name clash with Android types is still there. The extensions import probably becomes dead once those helpers move as well, so I drop it and add `using TelmeZo.Enumerations`. I should still check whether anything in this file used an extension method from that namespace.

The same retargeting is needed wherever the old enum is referenced: the search-results fragment's `LoadColumnLayout`/`SaveColumnLayout` calls, the `TargetOrientation` alias, and the `SearchType.CATEGORY` use in the menu view model. A build is the real test. A check that column layouts still save and load per orientation after rotation would pin down that the enum values map the same.